The host smoke test only checks that a first start reaches the main window from the splash and loader screens. It never covers the new-player path, where the player picks a character and types a name, and it never checks that the main window then shows that name. That onboarding flow needs end-to-end coverage so regressions are caught.

Today StartsFromTheFirstSceneTowardsTheMainWindow runs Host.Program.Run with Meta, Frames = 300, Until = "MainWindow" and DataFolder. It asserts only that the launcher scene is active, that SplashWindow opens first, and that LoaderWindow appears somewhere in Opened. On a fresh data folder the player has to get through character selection and name choice before the main window. The test says nothing about those steps, and it never checks the name the main window ends up showing. The host already takes an input file of frame-prefixed actions through the InputFile option, so I write a small script into _data. It confirms the character, sets PlayerName to "Tester", fires OnTextChanged, and confirms the name. I create the directory first, because _data probably doesn't exist yet on a clean run. Those extra steps need more frames, so I raise the limit to 900.

The test should check that the last three opened windows are CharacterSelectionWindow, PlayerNameChoosingWindow and MainWindow, in that order. It should also check the output from the last "open  MainWindow" onward and confirm it contains PlayerName="Tester". That ties the typed name to what the main window renders, not just to some earlier log line.